This music library component is hard to read because file-system calls are written with fully qualified System.IO names everywhere: Path, Directory, File, DirectoryInfo and SearchOption. The playlists-directory lookup is also written as Elnotia.Audio.LocalMusicPlayerService. The artist-spacing logic copies the group collection into a new list just to read its count. Please tidy these spots so they read like the rest of the code. Behaviour must stay exactly the same: the same folder-config path, the same playlist scan, the same missing-file checks and the same spacing window.

Right now the component writes every file-system call in full. GetConfiguredFoldersFilePath builds the ".elnotia" folder under the user profile with System.IO.Path.Combine and System.IO.Directory. LoadConfiguredFolders and the save routine use System.IO.File. ScanSavedPlaylistsFast uses System.IO.DirectoryInfo and System.IO.SearchOption and calls Elnotia.Audio.LocalMusicPlayerService.GetPlaylistsDirectory. The folder-removal prefix, the toast that names a subfolder, and the missing-file sweep all go through System.IO as well. None of this is wrong. It is just noisy, and it hides what each line actually does.

The aim is purely cosmetic: use short type names and keep semantics unchanged. I want to leave the System.Text.Json.JsonSerializer references and Microsoft.Win32.OpenFolderDialog as they are. That keeps the cleanup narrow and limited to System.IO and the audio service. I am not adding a separate using for them, and the call sites read fine anyway.

Short names only compile if the file already imports System.IO and Elnotia.Audio, and I need to check the using directives at the top of the file. The bigger risk is ambiguity. This is a WPF UI component, so if System.Windows.Shapes is imported, Path becomes ambiguous with System.Windows.Shapes.Path. The compiler would reject that, or worse, resolve it differently if an alias exists. I also need to check that nothing in Elnotia.UI.Components or its enclosing namespaces defines a type called File, Directory or Path. A type inside the enclosing namespaces would win over an imported one and silently change what these calls bind to. If a clash exists, I would rather keep the qualified form for that one type than add an alias.

The one non-naming change is in the artist spacing code. minSeparation is computed as Math.Min(4, groups.ToList().Count - 1), which allocates a full copy of the groups just to count them. Replacing this with groups.Count is only correct if groups is already a materialized collection with a Count property. If groups is a plain IEnumerable or a lazy grouping query, Count would either fail to compile or need to become the LINQ Count() method, and a lazy query might re-run. So I need to confirm how groups is declared before touching it. The result should be identical: at most 4, and one less than the number of distinct artists. With 3 artists the window stays 2, as the comment describes. The edge of a single artist still gives 0.

Nothing else should change. The folder prefix still appends Path.DirectorySeparatorChar after TrimEndingDirectorySeparator, so sibling folders with a shared name prefix are still kept. The playlist scan still lists top-level files with .m3u, .m3u8 and .json extensions, newest first by LastWriteTimeUtc, and returns only their names. A failed CreateDirectory is still swallowed. A failed write is still logged with the "[StudioLibrary] Error saving folders" message.

Tests should confirm the behaviour is unchanged rather than anything new. Useful checks are that the configured folder file path ends in ".elnotia" and "music_folders.json" under the user profile. The playlist scan should ignore subdirectories and other extensions and order results by last write time. Removing a folder should leave tracks from a sibling folder that shares its prefix. For spacing, 1, 3 and more than 5 distinct artists should give windows of 0, 2 and 4. A clean build is the main proof that no name now resolves to a different type.